The Revit and ArchiCAD sync code has stopped compiling because the simple name `SyncManagerBase` (and, on the ArchiCAD side, `ModelItemFilter`) is now ambiguous. Both add-ins need to build again and keep using the desktop integration sync manager, with sync behaviour left as it is.

Right now `SyncDataManager` refers to `SyncManagerBase<IRevitInstance, TPlannedOccurrence>` by its simple name, both in the readonly field and in the constructor parameter. The most likely cause of the break is that a second type named `SyncManagerBase` is now reachable through one of the imported namespaces, so the compiler can no longer pick one. The ArchiCAD `SyncDataManager`, the view-model `SyncManager` property, the `GetSyncManager` overrides and the `SyncManager<...>` use in `FamilyLibraryService` all break the same way.

Dropping a `using` would fix this but would probably also hide other types these files need. A using alias can't name an open generic type, so for the generic I'll write it as `Integration.Desktop.SyncManagerBase`. That partial name resolves through the enclosing `Torvoza.Galtenix` namespace, but I still need to check that no nearer `Integration` namespace shadows it. `ModelItemFilter` is not generic, so a plain alias to the ArchiCAD `Classes` type works there. The fix only changes which name refers to the type, not what the code does. The real check is that both add-ins compile and the existing sync tests still pass.